The scheduler is not thread-safe. Tasks can be added from any thread while the timer callback is walking the scheduled list, and overlapping timer passes can walk it together. The shared table of running tasks is written when a task starts, cleared from completion callbacks and read by the static wait method, all without coordination. This can throw collection-modified errors or corrupt state. It can also leave `WaitForRunningTasks` blocked forever, or release it too early, when the same task is started again before its previous run finishes. Adding, running, disposing and waiting should all be safe to do concurrently.

Right now `AddTask` appends to `_ScheduledTasks` and calls `_Timer.Change(0, -1)`, which makes the timer fire a pass right away on a pool thread. `OnAfterTimerExpired` then runs `RunImmediateTasks`, `RunDelayedTasksUntilNow` and `ResetTimer` with no lock. Another add on another thread can change the list while a pass is enumerating or rescheduling it. Each add also triggers a new pass, so two passes can overlap. `Dispose` clears the same list, again without coordination.

The running-task table has a second, subtler problem. When a task starts, `_AllRunningTasks[task]` gets a new event. The completion callback then looks the task up by key, sets whatever event it finds and removes the entry. If the same task starts again before the earlier run completes, the second event overwrites the first. The first completion then sets the second run's event and removes it. A waiter that snapshotted that event is released while the second run is still going. When the second run finishes, it finds no entry, so its own event is never set through the table. On top of that, `WaitForRunningTasks` snapshots `Values` while callbacks mutate the dictionary on other threads.

For the scheduled list, I'll take a lock on `_ScheduledTasks` in `AddTask`, around the whole timer pass, and in `Dispose`. Holding it across the pass is acceptable because starting a task goes through `BeginInvoke`, which returns at once, so the lock never waits on user code. It also turns overlapping passes into sequential ones. A concurrent collection alone wouldn't help here, since the passes read, reschedule and remove as one logical step.

For the running table, I'll create the event first and store it under a lock on `_AllRunningTasks`. I'll pass both the task and its own event through `BeginInvoke` as the async state. The callback then sets exactly its own event, outside the lock. Under the lock, it removes the entry only if the stored event is still that same instance. `SchedulerCallback` has to unpack that pair instead of casting straight to `ScheduledTask`. `WaitForRunningTasks` takes its snapshot under the lock but waits outside it, so callbacks can still take the lock and remove entries. Lock order is always `_ScheduledTasks` before `_AllRunningTasks`, and nothing takes them the other way round, so no deadlock. Setting the event before the removal keeps waiters from missing the signal.

Tests should cover several threads adding tasks while passes run, with no exceptions and every task executed. They should cover one task started twice with overlapping runs: the first completion must not remove the second run's entry or set its event, and the second completion must set its own event and clear the entry. They should check that `WaitForRunningTasks` returns once the tracked runs finish, and that `Dispose` racing with an add doesn't throw.